The attendance-rate output screen calls the data layer with the `EDU_SHIEN_DB` database type. This applies both when it builds the display table and when it names the save file. The rest of the application is moving to one SQLite store, so these calls should go to the same SQLite backend as everything else.

Right now the attendance output UI passes `Core.BaseDAO.DBType.EDU_SHIEN_DB` in three places. Two are the paired connection/type arguments to `DisplayDtCreatorIF.CreateDisplayAttendanceRateDt_View`, which runs inside the background worker. The third is the type passed to `DataunitEntity.GetDataunitName`, which builds the default "出席率一覧_" file name. Across the project, callers currently pass a mix of types: `MASTER`, `DataUnit`, `DataBase`, `SQLServer`, `MSSQL2012`. All of them are being pointed at `SQLite`, so this file has to follow, or it would keep asking the DAO layer for a different backend than the one the rest of the app uses.

The connection string stays the same. Only the type argument changes, in all three places, so the display table and the file name read from the same store. I'm not adding a local constant or a config lookup, because the other callers set `SQLite` inline and I'd rather match them. I still need to check that `DBType.SQLite` exists and that the DAO layer handles it on these paths. A test should confirm that the attendance table loads and that the suggested file name carries the data-unit name.